The zip folder code repeats the same "is this path the folder itself or something under it" test in two places, once to pick sub-paths and once to remove handled paths. If the two ever drift apart, the caller's loop could skip paths or never advance. Both should use one shared definition.

In the ZipSubFolder setup I set Folder to the prefix of the first path. I then keep only the paths that equal Folder or start with Folder plus a backslash. I trim them relative to idx and drop empty ones and those starting with config.IndexDirName. At the end I remove from folders every path that passes that same test, so the caller's loop moves on. The predicate appears twice as identical lambdas. Only the trailing backslash keeps a sibling like "abc2" from matching "abc". If someone edits one copy and not the other, paths are either added but never removed, which would loop forever, or removed without being listed.

I'll name the test once as a local function, inFolder, with a comment about siblings, and pass it to both Where and RemoveAll. A local function reads Folder when it is called, as the lambdas did, so behaviour is unchanged. A test should pin down that a sibling folder sharing a name prefix is neither included nor removed.